When the server accepts a connection but never answers, the app hangs for good, both at start-up and at login, waiting on the employee and construction refresh. Both should wait half a minute at most and then go on with the lists already stored on the phone.

Today the start-up code and the login path each call UpdateEmployee, UpdateConstruction and UpdateEmployeeConstruction. They then poll updatetask until it drops to 0, with no limit. If the service never lowers that value, the thread blocks for good. The start-up path checks done_retconstruction before saving, but it saves the employee lists with no check. So if I only added a timeout there, the app would write half-filled or empty results over good stored data. I bound every loop by one shared 30-second budget. At start-up that is the res and wtimer counts at 100 ms each against 300. At login it is a deadline from DateTime.Now. I also guard SaveEmployee and SaveEmployeeConstruction with done_retemployee and done_retemployeeconst, so each list is saved only when its call has finished.

A budget for each loop could add up to far more than half a minute, so I use one shared budget. The test needs a server that really is silent: a loopback TcpListener that accepts connections and never replies, saved as the orientation address. After a restart, btnchousecheck should appear within the wait. Logging in with the stored account should still show the popup listing ЖК «Северный» and ЖК «Южный», which shows the stored lists survived.